The client SDK namespace and its types are now named Maldives instead of Brinovel: MaldivesUnity, MaldivesCore and the rest. CutSceneManager still imports the old BrinovelUnity namespaces and checks BrinovelCore.Instance, so it no longer compiles against the renamed SDK. It needs to build against the new names and behave exactly as before.

CutSceneManager imports BrinovelUnity and BrinovelUnity.Util, probably for MonoSingleton and other utilities. In GetKey it sets member_idx from PCDataManager.instance.MEMBER_IDX only when BrinovelCore.Instance is non-null, and otherwise leaves it at 0. The key has the form mode/value/member_idx. The SDK has been renamed to MaldivesUnity, with MaldivesCore, MaldivesPurchase and related types, so these references break. A namespace alias or shim that keeps the Brinovel names would hide the rename and leave files inconsistent. The other call sites, such as FBManager, the shop UI and DivisionLeagueManager, are switched to the Maldives names directly, so I do the same here.

The change is only mechanical. I replace the two using directives and change the null check to MaldivesCore.Instance. The key format and the fallback to 0 stay the same, so keys already stored per member still resolve. Other files that still refer to Brinovel names need a repo-wide search. A test should check that GetKey returns the same string as before, both when the core instance exists and when it is null.